The two tests for the self-repositioning items-source binding each build the same scene by hand. That scene is one or more row prefabs with a sized background sprite, the target setter and a bound title label, plus a screen with a root context, a list with a prefab-name multi-template, and the binding on path "Rows". The duplication makes the tests long, and a change to the setup has to be repeated in both places. Each test should state only its data, row heights and assertions, with the shared setup written once and behaving as it does today.

Today each test does the whole setup inline. `RegisterRow(path, height)` builds one inactive row prefab: a `UISprite` background of the given height, a `NguiSelfRepositionItemsSourceBindingTargetSetter` pointing at that sprite, and a child "title" with a `UILabel` and a `NguiTextBinding` on "Title". Each test then creates a "screen" with `NguiRootContext` holding the `ListContext`, a "list" child with `NguiListItemMultiTemplate` in `PREFAB_NAME` mode, and the binding on "Rows", and runs `PlayerLoop.Run(2)`. The first test registers "List/TallRow" and "List/ShortRow". The second registers "List/Row". Apart from the prefab names and heights, and the first test setting `topOffset` and `middleSpace` before its frames run, the two copies are identical.

I will fold all of this into one static helper, `Show(ListContext context, params int[] heights)`. It registers one prefab per height, named "List/Row" plus its index, and passes that same array as `prefabNameArray`. That keeps the row's prefab index in line with the `heights` argument position. It then builds the screen and list, sets `Path`, runs two frames and returns the binding. Returning the binding rather than the list object works because the binding lives on the list, so `binding.transform` reaches the items. The second test only needs that transform. The first test also needs the binding itself for `topOffset` and `middleSpace`. I considered keeping `RegisterRow` and adding a second helper just for the scene, but the names and the template array must agree. Generating both in one place removes a way for them to drift apart.

The prefab names change to "List/Row0" and "List/Row1" in the first test and "List/Row0" in the second. No assertion checks prefab names. Items are still checked by index name ("0", "1", "2"), label text and sprite height, so this should not matter. `Resources.Register` is called once per name per test, as it is now. Whether the scene fixture clears registrations between tests still needs a look. The names overlap across the two tests now, where before they did not.

The real ordering change is in the first test. Today `topOffset = 10` and the private `middleSpace = 5` are set before the first `PlayerLoop.Run(2)`. With the helper, the initial frames have already run when they are set. I need to confirm that the position assertions further down still see a layout that uses these offsets. That depends on whether the binding repositions again on later frames or on the selection and collection changes the test drives. If it does not, I would have to pass the offsets into the helper, or run frames again before asserting positions. I also need to check that setting `middleSpace` by reflection on field name "middleSpace" still matches the field.

The second test changes slightly in form only. `b` is declared before "a" is added, but the collection order stays a, b, c. The `Shown` local function now reads from the returned transform. The childCount check moves after its declaration. The remove-then-add sequence and its `PlayerLoop.Run(2)` stay.

The tests should still pin down the same things. In the first, there are three children named "0" to "2". Each row uses the prefab chosen by its index, with the short row at height 30 and the matching title. Rows stack downward with the top offset and spacing, and selection follows in both directions. In the second, removing a middle row renames the rest, and appending shows "0:a", "1:c", "2:d". No test behavior should change.